The device-type enum under Axon Products has no entries for the LMBR-S06, LMBR-S08, LMBR-S09, LMBR-S10, LMSW-4, LMWSS-4, Wall Station and LMAW-1 devices. Without them the domain core cannot identify these devices by their type code or show a readable name for them. Please add them.

Today the Axon Products region ends with Generic = 0x4100. Its doc comment promises that Generic lies above every other code in the enum. None of the eight devices has a member, so a type code for any of them does not map to a named value or a Description. I am giving them the block 0x40A0 through 0x40A7 in their own region, after Generic, which needs a trailing comma. I am not slotting each one into numeric order among the existing members. This leaves every existing line except Generic's alone and groups the new devices together. All eight codes are below 0x4100, so the Generic comment stays true.

The main risk is a clash. C# accepts duplicate enum values without complaint, so if another member already uses a code in 0x40A0–0x40A7, name and Description lookups would silently become ambiguous. I still need to check that range against the rest of the enum. Other enums such as ButtonTypeEnum and InputModeEnum are gaining members at the same time, probably as part of the same domain work. A test should pin down four things: each new code resolves to the expected name and Description, all values in the enum are distinct, Generic is still the largest value, and the existing members keep their values.